In ListManager, the local that picks the chapter's art prefab is named `room`, yet it holds a zero-based chapter index taken from `curChapter - 1`. The misleading name makes the island, jungle and south pole lookups harder to read and check. It should be named for what it holds, with behaviour unchanged.

Today the code reads `DataBase.GetInstance.curChapter`, subtracts one because chapters are 1-based, and stores the result in `room`. It then uses `room` to index `islandChapterObjSet`, `jungleChapterObjSet` or `southPoleChapterObjSet`, depending on `curMap`. Nothing about rooms is involved, and the comment above already says this is a chapter index. I'll rename the variable to `chapterIndex` and use it at all three Instantiate calls. A comment alone would not help, because the name still misleads at each use further down.

This is the same kind of naming cleanup being done in related classes, such as `_sceneNum` becoming `_mapNum` and `_width` becoming `_thickness`. It is a pure rename, so the arithmetic and the branches stay the same. The existing off-by-one risk is also unchanged: a `curChapter` of 0, or one past the array length, would still throw. There is nothing new to test beyond checking that each map still loads the right chapter art.